The work-order data and the scale real-time data sent out are wrong in two places. When work orders are loaded, the target batch count is filled from the finished batch column, so the target shows completed batches and the completed count is never reported. The real-time MQTT message for each host scale sends the alarm state value in the discharge valve field instead of the actual valve state. Dashboards and downstream systems need the correct target, finished and valve values. The component should also build without the old network module reference.

When the component maps a work-order row, it sets Batch from TargetBatchNum and TargetBatch from BatchNum. The data row seems to use BatchNum for batches already done and TargetBatchNum for the planned count, so TargetBatch ends up holding progress. I want TargetBatch read from TargetBatchNum and FinishBatch read from BatchNum, using the same null check and Convert.ToInt32 pattern as the other fields. I leave Batch as it is. This assumes the work-order model exposes a FinishBatch property, and I still need to check that, or add it. I also need to check whether any consumer relied on TargetBatch holding the finished count.

In the real-time publish loop, srtime.DischargeValve takes HostScales[i].AlarmStateValue.Value. That is clearly the wrong source, because every sibling field comes from ScaleProperty: the fan state, for example, comes from ScaleProperty.FanRun. So DischargeValve should read ScaleProperty.DischargeValve. I still need to confirm that ScaleProperty has a DischargeValve member with a type that fits the srtime field.

The NetModule.Operation using is no longer needed. It goes away as part of a wider move off the old NetRs and NetModule libraries; the scale classes are moving to ZJRs232 and to the event handlers in Opc.Ua.Reference.Client. I need to check that nothing left in this file depends on that namespace. A test should load a row where BatchNum and TargetBatchNum differ and check that TargetBatch and FinishBatch each hold the right value. A second test should set a scale's DischargeValve and check that the value appears in the serialized MQTT payload, independent of the alarm state.